The audio manager's play methods take a pitch argument, but it does nothing in most cases. One-shot sounds ignore pitch whether they play right away or after a delay. Looping sounds ignore it too when they start immediately, both on a fresh source and on a reused one. Pitch should apply on every play path, so callers who vary pitch hear the sound they asked for.

The one-shot method has two paths. The immediate path makes a child object with an AudioSource and sets loop, clip and volume before calling Play. PlayOnceAudioDelay does the same after its wait. Neither sets pitch, even though the value is passed through. The loop method either creates and registers a new source or restarts an existing one. Both immediate branches set loop and volume but not pitch. Only PlayLoopAudioDelay already applies it. So the parameter reaches the methods and is then dropped. The fix is to set audioSource.pitch = pitch alongside volume before every Play call that lacks it.

I could pull the shared setup into one helper. But the branches differ: one path reuses a source and keeps its clip. Four one-line assignments are clearer than restructuring. Dropping the parameter is not an option, because callers pass it. I should also drop the comments that describe pitch being ignored. The reused loop source matters most. It keeps its earlier pitch, so each call must overwrite it, including calls back to the default, which is probably 1. Tests should play with a non-default pitch and check AudioSource.pitch on the immediate and delayed one-shot paths. They should check the same for a new loop source and for a reused loop source whose pitch changes between calls.